The language list has the wrong code for Rarotongan: its entry uses the word "Rapanui" as its Id, not a three-letter code. Anything that stores or matches languages by code gets a bogus value for Rarotongan. It should use the proper code like every other entry.

The list builder adds one LanguageItem per language, each with a short uppercase code as Id and a display name. Nearly every entry follows that pattern. The Rarotongan entry is the odd one out. Its Id is "Rapanui", which is the display name of the entry just before it, whose Id is "RAP". That looks like a copy-paste slip. The result is that selecting Rarotongan produces a non-code identifier, and nothing that expects a three-letter code would recognise it.

The fix is to give it its ISO 639-2 code, "RAR", and change nothing else. The name stays "Rarotongan", and the neighbouring Rapanui entry keeps "RAP". I should check whether "Rapanui" has been stored anywhere as a saved Id. If so, it probably needs mapping to "RAR". A test should assert that Rarotongan's Id is "RAR" and that Ids in the list are unique. It should also confirm that no Id equals another entry's Name.